When a product has no lanes assigned, asking the production run for the supply that feeds it returns nothing. That leaves the product with no supply at all. In that case it should fall back to the run's own supplies, still preferring an active one.

Right now GetSupplyForProduct only looks at GetCurrentSuppliesForLanes(productionRunProduct.Lanes). It orders those with active ones first, then by SortOrder, and takes the first. When the product's Lanes collection is empty, that lane filter almost certainly yields nothing, so the result is null even though the run has supplies. The fix is to check Lanes.Count. If it is above zero, keep the lane-scoped lookup. If it is zero, use the run's whole ProductionRunSupplies list. The ordering stays the same, so an active supply still wins over waiting ones whatever their SortOrder.

I'm not widening GetCurrentSuppliesForLanes itself. Other callers probably depend on its scoping. The fallback list is unfiltered, so it may include supplies flagged IsNext, which the ordering does not consider. A run with no supplies still returns null.

The test should give the product a lanes string that probably resolves to no lane in the test run, such as "2". The active supply should carry a higher SortOrder than the waiting ones. The test then asserts that this active supply is returned, which shows that "active first" beats sort order. I'll update the doc comment to mention the fallback.